The raycasting colour shader code no longer compiles now that the project has its own drawing helpers in a namespace under Grasshopper2 whose path also ends in Eto.Drawing. Inside Grasshopper2 namespaces, the shader's references to Eto's Color and Colors types get resolved against that project namespace instead of the Eto library. The shader API must keep taking and returning the real Eto colour type, with its behaviour unchanged, so the raycasting code and anything that uses it build again.

ColourShader sits in Grasshopper2.Imaging.Raycasting and names Eto.Drawing.Color in several places. It does this in the abstract ColourAt, the implicit conversion from a colour, the fallback Stripes shader built from Colors.DimGray and Colors.Gold at 45 degrees with 5, and ResolveColour. C# looks up the first identifier, Eto, from the enclosing namespace outward. That lookup now finds Grasshopper2.Eto before the top-level Eto library, so these names stop resolving. IObjectStack already writes its colours with the global:: qualifier, and I'm matching that here. I'm prefixing each Eto reference with global:: rather than adding a using directive or an alias. A bare using Eto.Drawing would make Color collide with System.Drawing.Color, which this file already imports. An alias would only cover Color and not Colors. The explicit qualifier is local, clear, and matches the interface it takes. I'm also dropping the Grasshopper2.Grammar using, which this file probably no longer needs; I should confirm nothing in the rest of the file still depends on it.

Other shaders under Grasshopper2.Imaging.Raycasting.Shaders, such as ConstantColourShader and Stripes, probably have the same problem and need the same treatment. A test should confirm that the project builds, that an unparseable description still gives the DimGray and Gold stripes, and that the implicit conversion from an Eto colour still works. It should also check that colours with alpha below 0.999f are still composited in ResolveColour.